The Save(DataSet ds) method that writes material groups and their materials into a DataSet uses placeholder local names: table1, row1, table2, row2. A reader has to trace each one back to its declaration to see that the first pair is the group table "GroupTable" and the second pair is the material table "Material2Table". The locals should have names that say which table or row they hold. This matters because similar renaming is going on across the project's other persistence and explorer code. The tables, columns and row contents written to the DataSet must stay exactly as they are now.

Right now Save builds two tables in the given DataSet. The first is "GroupTable", which has a single string column "Name". It gets one row per entry in materialGroups, and each row holds that group's name. The second is "Material2Table", which has the columns Group (Int32), Name (String), Diffuse, Ambient, Emissive and Specular (Int32), and Power (Single). For each group index i, and for each MaterialUnit in that group's mtrlUnits, it adds a row. The row stores i as the group index, the material's name, the four colors as ARGB ints, and the power. The logic is fine. The trouble is the locals: table1/row1 and table2/row2 say nothing about what they hold. The numeric suffix also hints at a pairing that you only confirm by reading the code.

My plan is a pure rename. table1 becomes groupTable, row1 becomes groupRow, table2 becomes materialTable, and row2 becomes materialRow. These names follow the DataTable names and the domain objects they hold. The same convention is being used in the related code I'm touching elsewhere, such as characterRow, localActionRow and groupRow in the action import code, and typeNode, groupNode and characterNode in the tree code. Keeping to one convention means readers see the same kind of name for the same kind of thing. I thought about naming the second table after its literal string, something like material2Table. I decided against it because the "2" probably tells apart a format version, and it means nothing inside this method.

This is scope-only work. The string literals for table and column names, the column types, the order of Rows.Add and the field assignments, and the loop structure all stay exactly the same. Both loops declare their own `group`, and groupRow lives only in the first loop body. So there is no shadowing or collision with the renamed variables. Nothing outside the method can see these locals, so no other file needs to change because of this method. The matching Load path, wherever it is, reads tables by name, and those names are unchanged.

There are still edge cases to keep in mind, even though behavior doesn't change. An empty materialGroups still produces both tables with no rows. A group whose mtrlUnits is empty still gets a row in GroupTable but has no rows in Material2Table. The Group column keeps using the list index i, not a stored identifier. So the reader still depends on GroupTable rows being in the same order as materialGroups.

A test should check that the DataSet's output is unchanged. It would save a couple of groups, including one with no materials, then check the table names, the column names and types, the row counts, the Group index values, and the ARGB and Power values. Ideally it would also compare the serialized XML with output taken before the rename.